Right now the calendar's edit-event and delete-event pages act on whatever event id they receive, even when nobody is signed in. A request without a session should be turned away with the usual session-timeout message, and the event should stay exactly as it was.

Today the Page_Load of each calendar page goes straight to work. The edit page reads editid, title and description from Request.Form. The delete page reads id from the query string and opens the connection. Neither looks at Session["UserName"] first. I will reuse the check that the smartsheet restore and remove pages are getting. It writes an alert('Session Timeout') script, redirects to ../Default.aspx, and returns. That keeps the message users see the same across the site. The return must come before any form or query value is read, so nothing reaches the database.

The test goes in the existing calendar test, just before the signed-in delete. A fresh Site with no session posts an edit setting the title to "gone", then another fresh Site requests deleteevent with the same id. Both responses must contain "Session Timeout". The event's title must still read title + "x (13:00 - 14:00)". The signed-in delete that follows then shows the event survived the anonymous delete request.